When parsing a utility command response from the printer, the full data payload length is read using a bare numeric byte offset. The offset where the length field sits in the response header should be defined in one named place, so the parser is readable and stays correct if the layout changes.

In the response parser, after reading the user string length at curByteIndx + 12 and the string itself at curByteIndx + 16, the code reads _fullCmdDataPayloadLen with BitConverter.ToInt32 at curByteIndx + 8. The 8 is a magic number that encodes where the data-length field sits in the utility command response header. Nearby reads use their own literals, and a reader can't tell what field each offset refers to. If that layout is touched, this read is easy to miss or get wrong. I want the read to go through a named offset, UTIL_CMD_RESPONSE_DATA_LENGTH_OFFSET, so its meaning is explicit.

Since no other file changes, the constant is probably declared elsewhere in this same file. I still need to confirm it exists and equals 8, or the parser shifts silently. The fallback that raises _fullCmdDataPayloadLen when it is below PayloadData.Length - curByteIndx - 40 stays as it is. A test should feed a known response packet and check that the parsed payload length and UsrString match the earlier results.